Toggling the terms-of-service checkbox in the editor login window flips between the logged-out and logged-in panels. Unticking the terms shows the logged-in view even when nobody has signed in. The terms checkbox should leave whichever panel is currently shown alone. Only signing in or out should switch panels.

Right now this refresh code sets the display of LoggedOutWrap and LoggedInWrap straight from isAgreeTerms. When the terms are not agreed, the logged-out wrap is hidden and the logged-in wrap is shown, and agreeing does the reverse. Login state has nothing to do with that flag, so the toggle can show the logged-in view before any sign-in, or hide it after one. Sign-in already has its own transition: TransitionToLoggedInScreenAsync hides the logged-out region. So the panel's own display state is the record of whether we are logged in.

I'll work out isLoggedIn from whether loggedOutElement's display is currently None, then set both wraps to match. The two then stay mutually exclusive and nothing new needs tracking. One edge case is first load: the inline style is probably unset, which would read as logged out, and that seems right. Still, I should check that the sign-out path really restores the logged-out region to Flex. A test should flip the terms toggle in both states and confirm the visible panel does not change.